The KK "build parts" lesson has no automated play-through test, while other lessons in the H–L group do. I want a test that opens the lesson, answers each of its six rounds by dragging the requested part onto the matching spot on the rabbit, and then confirms the lesson finishes successfully at full percentage without exceptions. That way, regressions in this lesson get caught.

The H–L lesson suite already follows a pattern: open a lesson with a session, answer each round, wait for the progress text to reach the expected value, then wait for the lesson object to go away and check GameController's success flag and that there were no exceptions. KKBuildPartsManager needs the same coverage. To answer a round I need the right part. The manager keeps m_listRabbitBodyNumber indexed by m_currentTest, so I read both through Field<> rather than guessing. The plane brings a part named "RR" plus that number, and the target is a child of the same number under the rabbit. The rabbit object differs by gender, "rabbit1(Clone)" for male and "rabbit(Clone)" otherwise, so I choose it from ResourceManager's p_isMale.

Dragging mid-animation would probably be ignored, so each round first waits for m_duringAnimation to be false. The progress after round n should be round(n·100/6), which I compare as a string. On the last round the lesson may tear down before the text updates, so a null lesson also ends the wait. Reading a List<int> requires System.Collections.Generic. Besides the success flag, I also assert that currentLevelPercentage equals 1 so a partially scored pass fails the test.